The alert class's XML load and save code and its same-date check are full of one-use locals. The handles are parsed into a long and then wrapped, converted to a long and then formatted, and the alarm time is copied into a temporary before its date is compared. These add noise without adding meaning. I want this code tightened so it reads directly, as part of a wider tidy-up of needless temporaries across the alarm app. The stored XML, the parsed handles and the results of IsSameDate must not change.

Right now, loading an alert looks up TAG_HANDLE1 and TAG_HANDLE2 under the alert node. When a node is present, its InnerText goes through XmlConvert.ToInt64 into a local long, and that long is used to build an IntPtr for m_hNextWakeupNotification or m_hNextWakeupSnoozer. Saving does the reverse: ToInt64 on the handle goes into a local, then XmlConvert.ToString formats it into the element text. IsSameDate copies this.AlarmTime into dt1 and compares its Date with objOther.AlarmTime.Date. None of these locals is used a second time.

I'll inline each of them. The calls and their order stay the same, so the behaviour does too. XmlConvert.ToInt64 still throws on non-numeric text, and that still goes uncaught, as the existing comment says. I'm deliberately leaving that as it is because this is only a cleanup. A null objOther still faults the same way in IsSameDate.

The same pattern is being cleaned up elsewhere at the same time: the CeSetUserNotification wrappers, the LocalFree check, ControlToSpan, and the unused time-format string in SetCountDownDetails. None of that needs any change in this file. A round-trip test is enough to cover it. Save an alert with known nonzero handles, reload it, and check that both IntPtr values match. Also check that IsSameDate is true for two times on the same day and false across midnight.